The test helpers repeat the same lookup for a grid row by its Item_ID value. One test inlines it, and the value helper inlines it again. Make that lookup reusable from one place, so tests stay short and any change to the row-matching rule is made once.

Right now a test that double-clicks a cell finds the row itself. It casts dgv.Rows to DataGridViewRow, takes the First row whose "Item_ID" cell value as string equals "IN0000011", and then passes that row's Index into a DataGridViewCellEventArgs for OnCellDoubleClick. Jobs.GridValue repeats the same First(...) expression to read a column value. Two copies of the matching rule can drift apart, for example if the column name or the comparison changes later.

I'll add a Jobs helper that returns the matching DataGridViewRow itself, not an index or a value. The test then uses its Index, and GridValue reads its Cells[col].Value through the helper. The behaviour stays the same: First still throws if no row matches, and a non-string cell value still fails to match. The existing tests that double-click and read GridValue are what pin this down. They should pass unchanged. Other tests with the same inline lookup probably deserve a look too.